The scrip group view model reaches into the scrip group window's scrip selector and its drop-downs through short names whose meaning is unclear: `xpu`, `drk`, `drq`, `drr`, `drt`, `drv` and `drx`. You can only tell which one is the exchange, instrument, symbol, option type, strike or expiry selector by cross-checking the validation messages and "all" flags next to them. That makes the rule-building and validation code hard to read, and easy to break with a mix-up.

The window's parts should have descriptive names, and every caller should use them. Behaviour should not change.

Today `ScripGroupViewModel` reaches into the scrip selector on the window in many places: rule building, group building, the two validators and reset. It goes through `objScripGroupWin.xpu`. From there it reads `drk`, `drq`, `drt`, `drv` and `drx`, checking `IsEnabled` and `SelectedItem` on each. It calls `aihm()` on `drr` to see whether the symbol picker holds a value, and `aihx()` on `drr` to clear it. It calls `aibg()` on the selector itself to get the chosen `MarketWatchItem`. None of these names says what the control is, so every condition has to be decoded before it can be checked.

I can work out each member from how it is used. `drk` sits with `chkAllExch`, `SelectExchText` and `ExchSeg`, so it is the exchange combo. `drq` goes with `chkAllInstr` and `InstrumentName`. `drt` goes with `chkAllOp` and `OptionType`. `drv` goes with `chkAllStrike` and `StrikePrice`. `drx` goes with `chkAllExp` and `ExpiryDate`. `drr` is the symbol search box. The window exposes the selector as `_aScripCtrl`, with `cbExch`, `cbInstr`, `cbOptType`, `cbStrikePrice`, `cbExpiryDate` and `sbScrips`, and the view model should use those names.

I could leave the window alone and add readable wrapper properties on the window or the view model. That would only add a second layer of names on top of the unclear ones, and the unclear ones would stay in the window. Renaming the members themselves is simpler and leaves one name per control. I am keeping the method names `aibg`, `aihm`, `aihx` and `dso` through `dst` as they are. They are just as unclear, but renaming them means touching the selector control's own code. I would rather do that as a separate step, so this one stays a pure field rename that is easy to check.

The real risk is a swapped pairing. Strike and option type sit next to each other and have the same shape. If `drv` and `drt` were mixed up, it would still compile, but a strike would be written into `OptionType`, or a strike would be validated with the option-type message. So I am checking every replaced line against its flag, its message and the `scripGrpPb` field it fills, not just doing a text replace. The null checks and `IsEnabled` guards have to stay exactly where they are. Outside rule building, the symbol checks still go through `sbScrips.aihm()`, and the scrip itself still comes from `aibg()`.

The "all" check-box setters in the other part of this partial class also call `dso` through `dst` via `xpu`. They need the new `_aScripCtrl` path, or the build breaks. The window's markup or code-behind has to declare the new names. Other windows in the project are getting the same kind of cleanup, for example the block and basket windows' scrip and account search boxes, so their view models need the matching updates. Anything else that still references `xpu` or the old combo names needs a search before I finish.

The first check is that the solution builds, since a missed reference fails to compile. For behaviour, a test should cover four things. Each "all" flag should disable only its own selector. Leaving each selector empty should raise its own message from `IsBasicRuleValidated`, and `IsBasicDataGrpValid` should return false in the same cases. A group built from specific exchange, instrument, option type, strike and expiry choices should carry each value in the right `scripGrpPb` field. Reset should clear the symbol box.